The routine that writes the mailbox database list into SQLite wraps every `GetString` lookup in an explicit string cast. This happens for the status line, each query format string, and the log titles and messages. The casts add noise to code that is already hard to follow, with its order-sensitive format arguments and lowered-name matching. They also make it look as if a real type conversion is going on. I want these calls to read plainly, with the same matching, query text and logging as now. The same cleanup is going on across the library.

Right now every resource lookup in this method is written as `(string)GetString(n)`. That covers the `LogStatus` call, the opening statement formatted with `Array.Empty<object>()`, the existence check, the update and insert formats inside the loop, the title passed to `LogObj.Log` on both the success and exception paths, and the message on the success path. The cast carries no information if `GetString` already returns `string`, and I expect it does, or is being typed that way as part of this sweep. I still need to confirm its signature before relying on it. The same pattern is being cleared from `GetResourceString` calls and an `ExecuteReader` result in neighbouring files, so this method should match them.

The one real risk is overload resolution. If `GetString` returned `object`, dropping the cast would either fail to compile in `string.Format` and `LogObj.Log`, or bind to a different overload. I'm keeping this a pure cast removal, not wrapping lookups in a new helper or switching to `var`. Either of those would widen the change beyond what the rest of the sweep does. I'm leaving the argument lists untouched, including `EscapeSqlText` on the lowered and unlowered names, `Convert.ToInt32(database.IsMounted)`, and the different insert and update argument orders. The explanatory comments stay as they are too. Touching any of those would turn a readability change into a behaviour change.

Compilation is the main check that the return type lines up. A test should pin down that the generated SQL for the opening statement, the existence check, and the update and insert paths is byte-for-byte the same as before. It should also check that the success log still reports `mailboxDatabases.Count`, and that an exception still sets `lastError` and logs it with `resType.Exception`. A mixed-case database name is worth including, so the check covers the lowered lookup and the as-given insert.